The tiler editor throws a null reference exception when certain paths run before the instance control or the layers collection exists, for example early in startup or after teardown. In that state these paths should do nothing instead of crashing the editor.

Right now several places assume fMCControl and fTilerLayers are always set. The instance iteration locks fMCControl.Instances.Objects straight away. The layer-details path locks fTilerLayers.Objects. The unset-layer path calls fTilerLayers.SetNoObject and then Commit. If either field is still null, probably because these run from handlers that can fire before setup or after teardown, each of them dereferences null and throws. I'm not adding a global "initialized" flag. The code already handles "nothing to do" locally (dlg stays null and nothing opens), so a guard at each use fits better. The instance loop returns early when fMCControl is null. The layer-details lock is skipped when fTilerLayers is null, which leaves dlg null so no window opens. The unset calls become null-conditional, so a missing collection skips both SetNoObject and Commit.

Other uses of these fields elsewhere in the file still need a look for the same pattern. A test should drive each path with the field null and check that nothing throws and that no dialog or commit happens. It should also check that behaviour with non-null fields is unchanged.